Several private fields and helpers in RainwireMenu have terse, cryptic names such as _clickN, _fact, P, zw, Xw, and the NGen/NW/NMin cache fields. Reading the click handling, form focus, layout padding and widget drawing code means guessing what each name holds. They should be renamed to say what they mean, with no change in behaviour, so the menu code is easier to maintain.

In the block click path, _clickN counts consecutive clicks on the same block. The count rises while clicks on that block come within 400 ms and is capped at three, and any other block or a pause resets it to one. That count is checked against bits 1, 2 and 4 of the block's U(98, 0) mask, and it goes out as n= in the Click reply. The name _clickN hides all of this, so I rename it to _clickCount, next to _clickId and _clickAt. The same problem runs through the partial class. _fact becomes _formField, because it is the focused form field index. P becomes MenuPad. zw becomes StrokePen. Xw becomes Wxcol. In the min-height cache, NGen/NW/NMin become MinHGen/MinHWidth/MinHCached. One local, spans, actually holds the tab count, so it is renamed tabCount, and the colour count it was mixed up with becomes nc.

This is a pure rename, so each read and write has to move together. In this file that means the count update, the condition and the reply string. The declarations and other uses live in sibling partial files. The wire format stays the same: the reply still sends n= with the same value. The compiler catches any use I miss. A test for the click path should check that quick repeat clicks on one block report n=1, 2 and 3, staying at 3 after that, and that only subscribed counts send Click.